After a player renames themselves from the personal detail panel, nothing checks that the top bar's name label on the main screen shows the new name once the panels close. A stale name there would go unnoticed. The rename flow should be covered all the way back to the top bar.

The login test currently renames the role and stops once RoleManager.msInst.RoleInfo.Name equals "新名字" and the detail panel's lblName shows it. It never leaves the panel. So it says nothing about the other place the name appears, the profileUi title bar. That label probably refreshes only when the detail panel closes or on some event, and that path is what I want covered.

I'll extend the existing test instead of writing a new one, because it already has a renamed role. First I wait for objRename to disappear. It closes after a hide animation, so I use Play.Until rather than checking right away. Then I tap the detail's btnClose, wait for personalDetailUi to be gone, and assert that /Main/profileUi/titleObj/lblName reads "新名字". Checking the label only after the panel is destroyed means the top bar is visible again, so the assertion reads what the player actually sees.